The HTML export code passes a per-sheet state object, holding the CSS information, the sheet selector and collected layout data, under the name `SectionSym`. That name says nothing about what the object is. It is used across the export engine, the table and cell writers, and the header/footer helpers, and it keeps misleading anyone who reads those signatures. The type should carry a name that plainly describes it as HTML export state. Behaviour must not change.

Right now every method that builds an HTML page takes a `SectionSym`. That covers the header/footer helpers `GetScans`, `TestFalse`, `TestAscending1`, `YieldChars` and `EnableMenuItem` in this file, plus `ResolveRVA`, `PrepareSheet`, `LoadCompleted` and the cell and image helpers elsewhere. The object is built with the CSS info, an optional sheet selector, the exporter and a colour. Code reads members such as `OpenAlways` and `MemStream` from it, and sets `OriginalMargin` on it. It is really the mutable state of one sheet's export, so I'm renaming the type to `THtmlExportState`, which matches the T-prefix convention of `THtmlOutput` and `THtmlEngine`. Renaming parameters too, like the odd `ErrorSink` in `AddBookmark`, would widen the change, so I'll keep it to the type name.

The change is purely mechanical. The class declaration itself has to be renamed. So does every signature and every `new SectionSym(...)` site, including the three construction points in the exporter. Member names and constructor arguments stay as they are. Any other files that still mention `SectionSym` need a search, because one leftover reference breaks the build. Nothing public should expose the type, since most of these methods are internal or private. `LoadCompleted` is public, though, so its containing class needs a check. Existing HTML export output tests should produce identical results; no new test is needed beyond a clean compile.